When a company file is bound to a QBO source but has no stored attachment name, the Sync workspace shows only the generic "Bound source organisation". Users cannot tell which QBO realm the file is bound to. It should name the realm instead.

In CanonicalSourceBindingProjectionService, ExternalOrganisationName comes from storedAttachment?.OrganisationName. When that is null, it falls back to "Bound source organisation" if isBound is true, otherwise "Not connected". When a QBO desktop window is imported, qboSourceIdentity is probably available even without an attachment name. In that case I want the label to be "QBO realm {RealmId}". The test for the downloaded window expects a status title of "Bound to QBO realm realm-1", and that title is probably built from this name. So I will check qboSourceIdentity first and keep the existing isBound and "Not connected" fallbacks after it.

A stored attachment name still takes precedence over everything else. There is one edge case: a QBO identity that exists while isBound is false would now show a realm label instead of "Not connected". I need to check whether that state can occur. The same window test should also pin the last-sync summary and the accepted-cursor summary, which the evidence service now records as a sync run.